When the member deposit summary query fails while building the shift handover report, the error is silently lost. The member deposit list may also end up empty or null with no trace. The failure should be logged, and the report should still build with an empty deposit list.

Right now the handover report code takes `.Data` straight from `handoverReportDao.MemberDepositSum(_transferShiftQuery)` and puts it on `result.MemberDepositList`. The result object carries an `ErrMessage`, but nobody looks at it. When the DAO reports an error, the message goes nowhere, and whatever `Data` holds gets passed on. If that is null, later code that walks the deposit list, probably when rendering or printing, could fail far away from where the problem started.

I'll keep the result in a local variable and check `ErrMessage` with `string.IsNullOrEmpty`. If it is set, I'll write it through `GLog.Instance.WriteLog` at `GLogEnum.Err` and replace `Data` with an empty `List<MemberDepositReportData>`. That way the rest of the report still builds.

I prefer this to throwing because one failed statistic shouldn't block the whole handover report. It also follows how logging is done elsewhere in the project.

One edge case stays open: a result with no error message but null `Data` is still passed through. The other DAO calls, such as `GetChannelStatsData`, may need the same check, but that is worth a separate look. A test should confirm two things: an error result gives an empty, non-null list plus a log entry, and a success result keeps its data unchanged.